When a file's bytes cannot be opened, the load fails and shows its error message, but the file-loading progress popup stays on screen over the files page. A failed load should close its progress popup just as a cancelled one does, so the user is not left stuck behind it.

The K19 test covers only the cancel path today: tap a file, cancel, and check that the files page comes back with no popup and nothing opened. In the loader's failure branch, the code shows the error with a LongAlert and returns without hiding the loading window, so the popup is left open. The fix belongs in that branch: call HideLoadingWindow before the alert. A few nearby things also need attention. Showing the popup blocks on PopupLoadingTask.Wait(), and that task is probably null until OnAppearing runs. Creating the completion source when the field is declared, completing it with TrySetResult, and awaiting it makes this sturdier. I also want IsCancelled to respect the Canceller token, so that a cancel the monitor has already acted on still counts.

I am widening the existing test instead of writing a new one, and renaming it to say "cancelled or failed". After the cancel check, I tap scan.pdf again, confirm the FileLoadingPopupPage popup appears, and then overwrite the sealed file with zero bytes of the same length so it cannot open. The test then waits up to 30000 ms for the screen to show no popup, and prints the screen if it fails. I wait with a SpinWait because the failure is reported asynchronously through the main thread.